In the "查询号码" button handler of DlgInspCertFlagSelect, the dialog copies itself into a local variable just to call its own DownLoading method. This adds clutter to a short handler. Tidy it so the call reads plainly, with no change in behaviour.

Right now btnQueryNum_Click assigns `this` to a local `dlg` of type DlgInspCertFlagSelect. Its only use is `dlg.DownLoading(strPostData, "GB2312")`. The alias points to the same instance, so it adds nothing. It also makes a reader wonder whether some other dialog is involved. I'll drop the local and call DownLoading directly, the same way the handler already uses `this.textBox1`. An explicit `this.DownLoading` would also work. A bare call is shorter and clear enough, since the method belongs to this class.

Nothing else in the handler changes. The URL is still concatenated from Serial_NO, RegNum, In_apl_no and the getMD5 of Serial_NO. The encoding argument stays "GB2312". The response still goes into textBox1. No other code depended on `dlg`, so nothing further needs updating here. A check only has to confirm that clicking the button still puts the same response in textBox1.